The Number Wizard's music toggle does nothing: pressing it leaves the music playing, so players can't silence it. ToggleMusic should pause the music and, when pressed again, resume it. The console harness should also show whether music is paused, so tests can check the toggle.

Today the game script's ToggleMusic method has an empty body, so the button does nothing. The console Program that drives the game fills in the UI fields, resets Application.quit to false, calls Start, and then prints guessText, messageText and whether Menu and Credits are active after each command. Nothing in that output reflects audio, so a test couldn't catch a broken toggle. The simplest working toggle is to flip the global AudioListener.pause flag. That pauses all audio rather than muting one AudioSource, which fits a game with one music track and needs no extra field wiring in the harness.

Because AudioListener.pause is static state, like Application.quit, the harness has to reset it to false at startup next to the quit reset. Otherwise one run could start paused because of the one before. I'll add "Music paused: {AudioListener.pause}" to the status line. Tests should check that one ToggleMusic shows True and that two in a row show False.